The source across the mod carries clutter: many files have unused `using` directives, and there are redundant casts such as `((Item) trap).ItemID` where the member is already reachable on the derived type. This noise makes the code harder to read and review. The cleanup must not change behaviour.

In this file the header imports BepInEx, BepInEx.Configuration, BepInEx.Logging and UnityEngine.SceneManagement, and probably nothing in the file uses them. `Register` casts the `DeployableTrap` to `Item` just to read `ItemID`, and `Follow` casts `t.Trap` to `Item` to reach `CurrentVisual`. `DeployableTrap` probably derives from `Item`, so those members resolve without the cast. Dropping the casts and the dead imports gives the same binding and leaves `Array.IndexOf(Traps, ...)` and the null checks as they are.

The risk is that a removed namespace is still used somewhere else in the file, or that a cast was needed to pick an overload or to hide a member. A build catches the first. For the second I need to check that `DeployableTrap` does not declare its own `ItemID` or `CurrentVisual`. The other files get the same treatment, including redundant `(bool)` and `(UnityEngine.Object)` casts and fully qualified names. A clean compile with no new warnings is the test. Trap registration and the alpha following should behave exactly as before.